An IO-Link editor test currently contains leftover screenshot-capture code. It selects tab pages, maximizes the frame, pumps for 500 ms and shells out to xwd and convert, writing PNGs under /tmp. This makes the test slow, dependent on the host environment, and noisy. The test should only verify editor behavior.

In the middle of the test there is a loop marked "SHOT140". For the parameter page and then the device-info page, it walks up the control parents to select the enclosing TabPage. It maximizes _frame, calls Pump(500), and then runs Process.Start("sh", ...) to pipe an xwd root-window dump through convert into /tmp/h140. None of this asserts anything. It depends on sh, xwd, ImageMagick, an X display and an existing /tmp/h140 directory. It also changes the frame's WindowState and the selected tab before the setpoint edits that follow, so the later assertions run against different UI state than the rest of the suite.

I am deleting the whole loop rather than guarding it behind a flag. It was a one-off visual-inspection aid, not part of the test. The page-identifier assertion and the setpoint raw-value checks before and after it stay as they are. Once the loop is gone, the Process, TabControl, ParameterPage or DeviceInfoPage references may be unused in this file, and any now-unused usings should probably be checked. The test should still pass headless, with no external tools.